When a messaging configuration writes an empty publishers, subscribers or services section as a self-closing element, loading it goes wrong. The reader runs past that element into whatever follows. An empty section should load as an empty collection and leave the rest of the document to be read normally.

Each of the three loaders clears its collection (publishers, subscribers, services) and then loops on reader.Read() while errMsg is empty, handling child elements as it meets them. For a self-closing element there is no end tag. The first Read() therefore moves past the section onto its siblings or later content. The loop probably waits for a matching end element that never comes, so it either treats unrelated elements as children, reports a bogus error, or consumes the rest of the document.

The least invasive fix is to check reader.IsEmptyElement right after the clear and return errMsg at once. That leaves the collection empty and the reader still on the empty element, which is the position the caller would be in after a normal section. I put the check after the clear on purpose, so stale entries never survive a reload. The same check is needed in all three methods because they share the pattern. Tests should load a document with each section self-closing and followed by other sections. They should pin down that the collections come back empty, that no error is returned, and that the later sections still load.